When the backup drive lacks enough free space, the disk backup is only logged as skipped, and the run carries on without recording a failure. A free-space shortfall should end that VM's backup and be recorded as a failure in the summary. Separately, an old hyperop.txt output file can outlive a previous run and be read as this run's result.

Today, when the free-space check fails, the code writes two trace lines and clears final_export. As the existing comment says, clearing that flag only stops the "before" snapshot list from being taken further down, so the rest of the method keeps going. Nothing marks the VM as failed in the summary file. I want this branch to write status "failure" under vmid in summaryfile_path through writeini and then return at once. I keep the final_export assignment and the earlier Exportstatus write as they are, and I update the comment to say the backup stops here. Any cleanup that the later code does for this path probably needs a check now that we leave early.

For the external process run, hyperop.txt in exefilepath can be left over from an earlier run. Whatever reads it afterwards could then pick up stale output. So I delete the file before Process.Start when it exists. A failed delete goes to writetrace and does not abort, because a locked file should not block the backup itself. Tests should check two things. A low-space drive leads to the failure status and an early exit. A stale hyperop.txt is gone by the time the process starts.